Some identifiers are misspelled: `setbankchqueinfo` on `cls_bankcheque`, and `BegginningOR` on `BIRReport`. Every caller, including the module tests, repeats the typo. I want them spelled correctly (`setbankchequeinfo`, `BeginningOR`) throughout, so the code reads cleanly and new callers stop copying the mistakes.

Right now the module test builds `cls.cls_bankcheque` objects in two places and fills them through `setbankchqueinfo`. One is a loop over `bcnolist` with a fixed `amount`. The other is the case-4 branch, which takes the amount from `dr[i]` and the number from `bcnolist[bcindex]`. The payment-loading code also calls it when `method == 2`. The only problem is the name; the arguments and the behaviour are fine. I'm doing a plain rename with no deprecated alias. The callers are all inside the project, and keeping the old name around would just preserve the typo. The same applies to `BegginningOR`: the repository sets it from `row["startor"]`, and the report service reads it into the "BEGINNING OR" column.

Since this is a compile-time rename, the build catches any call site I miss. Still, I need to search the rest of the project for the old spellings: the method definition in `cls_bankcheque`, the `BIRReport` property, and any reflection or data-binding that uses the property name as a string. The argument order stays the same everywhere. The existing module test paths that build bank cheques are enough to confirm the renamed setter still stores the date, number, amount, account name and bank name as before.